Holding a gamepad confirm button in the menus keeps re-firing confirm on every frame it stays down. A press carried over from the previous screen then immediately selects something on the next screen. Keyboard Return already fires once per press, and the gamepad should behave the same way.

In MoveIconScript.Update, Return is checked with Input.GetKeyDown, but Joystick1Button0 and Joystick2Button0 are checked with Input.GetKey. GetKey is true on every frame the button is held. A player who confirms on one screen and keeps the button down reaches the next menu with confirm already firing, so the selection under the icon gets activated without a new press. The fix is to use GetKeyDown for the gamepad buttons too, so that all three inputs are edge-triggered. I am not adding a debounce timer or a "wait for release" flag, because GetKeyDown already gives exactly that behaviour. I will update the comment above the check to match.

The same GetKey pattern appears in the instruction, win, options and pause menu icon scripts, so those change in the same way. In the pause menu, the inputSeparator throttle no longer serves as the repeat rate for a held button. A test should hold Joystick1Button0 across loading the main menu, check that no level is requested, and then check that a fresh press loads Levelselect. Another test should check that holding JoystickButton7 in the pause menu does not repeat the confirm.